When the orders request fails on the server side, for example with an HTTP 500, loading an account's orders list should not throw. It should come back with an empty list, the way the stocks list already behaves. Callers and screens then degrade gracefully instead of crashing.

In this test class, a server failure during stock loading already gives an empty result from GetStocksAsync. Nothing yet pins down the same for GetOrdersList, which takes an account identifier, two optional arguments and a CancellationToken. If the handler lets the failed response surface as an exception, or returns null, the caller breaks. I want the orders path to match the stocks path: a failed load means no orders, not an error. The handler itself probably still needs a look to confirm it catches or maps the failure the same way. The related mobile handlers are being held to the same tolerant rule.

The test should use the existing LocalHttpServer, answer every request with 500 and an empty JSON body, and call GetOrdersList for "A-1" with null for both optional arguments and CancellationToken.None. It should then assert the result is empty. That asserts non-null as well, so a thrown exception or a null both fail it. The test file also needs System.Threading imported for CancellationToken.